Proxy startup is fragile. If the saved proxy list cannot be read or applied, the exception escapes and startup never reaches the download. When downloads overlap, an older one can complete a newer request's wait early and clear the "download in progress" state while the newer download is still running. Startup should fall back to downloading, and each download should only finish its own work.

The saved-list load has a try with only a finally, so a bad saved configuration throws out of the startup path instead of moving on to the download. I'll add a catch that logs at Info through `_logger` and lets startup continue. The download method is the more subtle problem. Its finally block calls `TrySetResult` on whatever `_proxyListDownloadTaskCompletionSource` holds at that moment and clears `_isProxyListDownloadInProgress` unconditionally. If a second request has replaced the source meanwhile, the first download finishes the newer source too early, and waiters go on before the newer list arrives.

I'll capture the source in a local before the try. The finally then completes that local, and clears the flag only when the local is still the current field. I prefer this to locking or a request counter because it fits the existing replace-the-source pattern and changes the least. The wait on an empty list will also go through `HandleCancellationForNullable`, so a cancelled source probably no longer throws into the caller. I still need to check that extension's exact behaviour. Tests should cover two overlapping downloads: the first finishing must leave the second's task pending and the flag set. A throwing saved-list load must still lead to a download.